The online lobby has several problems. Tapping quick race without 500 coins still disconnects the player and leaves the loading screen showing. When more versus rooms exist than the list has rows, building the room list throws errors. The versus room's password is published in the lobby-visible room properties, so any client browsing rooms can read it. I want quick race to do nothing visible when the player can't pay, the list to cope with any number of rooms, and no room's plain password to appear among the listed room properties.

In quickRace the method calls PhotonNetwork.Disconnect and turns on loadingscreen before checking whether Currency is at least 500. A player who can't pay is dropped from the connection and stuck behind the loading screen. The fix is to do both steps only inside the branch that spends the coins. The test should then expect a player without enough coins to be left in the peer-created state with the loading screen inactive. In the join-or-create path, vsJoin and qtJoin run before creat is set to true. If anything reached from those calls reads creat, it sees a stale value, so I'll set the flag first. The room-list loop writes to roomList.transform.GetChild(say) for every room whose properties contain "vs". It never checks say against childCount, so a busy lobby indexes past the last row. Guarding the condition with say < childCount keeps the existing rows and ignores the surplus.

For the password, the room options put password2 directly under RoomProperty.Password. That key is also in customRoomPropertiesForLobby, so every client's room list carries it. The property can't simply be dropped, because joining by name and password probably relies on comparing against it. Instead I'll store a SHA-256 digest of the room name and password, joined with a newline, through a small static helper. Including the room name means the same password gives different values in different rooms. Making the helper public static lets tests and any other comparison site build the same value. Whatever code compares an entered password with the listed property still needs a look, so that it hashes the input the same way before comparing.

The versus test should seed the friend's room with the digest and add a few extra "vs" rooms beyond the list rows. It should capture stderr and assert it stays empty. It should also assert that the typed password never appears among any listed room's property values, while joining or creating behaves as before.